The updater misbehaves in several situations. When it is launched from a working directory other than its own folder, it cannot read the target program's version. When the update check fails, the main program is never launched, and the user is left with nothing. Excel detection can throw if an InstallRoot registry key has no values. Machines with 64-bit Office 2013 are treated as 32-bit, so the add-in registration is checked and written in the wrong registry location. All four cases should work.

Today the updater reads the file version with FileVersionInfo.GetVersionInfo(AppExeName). That is a bare name, so it resolves against the current working directory. If the updater is started from a shortcut or by another process with a different working directory, the lookup fails and the version check goes wrong. I will anchor the path to Application.StartupPath with Path.Combine, since the exe sits beside the updater. The updater_Error handler is empty, so a failed check just ends without starting the application. Calling RunExe() there matches what the user expects: an update error should not block them from using the program.

In the Excel lookup, the code opens the versioned Excel\InstallRoot subkey and indexes GetValueNames()[0] after checking only for null. A key that exists but is empty throws IndexOutOfRange. I will also require GetValueNames().Length > 0 so such a key is skipped and the search continues. I am not sorting out which value name is right; taking the first one stays as it is.

The Office bitness branches in both the check path and the write path test only GetOfficeBit("2010"). A machine with 64-bit Office 2013 falls into the other branch. I will OR in GetOfficeBit("2013") in both places so reading and writing stay consistent. A shared helper would be tidier, but extending the existing condition keeps the change small. Newer Office versions probably need the same treatment later, and GetOfficeBit's handling of "2013" still needs a look. Tests should cover these cases:
- launching from a foreign working directory reads the right version
- an error event starts the exe
- an empty InstallRoot key does not throw
- a 64-bit Office 2013 setup hits the 64-bit registry path in both the check and the write